ChatEntry exposes the same chat list under four names (AllEntries, Entries, History, MessageList), and a dozen wrapper methods all just forward to Show. Readers can't tell these are one list. Collapse everything to the single list and the single entry point so the code says what it does.

Today Entries, History and MessageList are static fields that alias AllEntries. The Queue, Post and many Add*Entry methods each just call Show, which inserts the entry at index 0 and bumps the unread count when notify is set. In this file, the InventoryPanel draw path reads the selected chat row through History, and the RowCount refresh under Character.Current.Bubble reads its length through History too. Everything touches the same ObjectList, so nothing behaves differently, but the names imply separate stores. The handler comment claiming one reply "queues instead of showing" is also misleading, since Queue is plain Show.

I'll drop the aliases and wrappers from ChatEntry entirely rather than mark them obsolete. Keeping them would leave the same confusion in place. That means every reference has to move to AllEntries and Show. This covers the two reads here, the selection lookup and the RowCount line in the other InventoryPanel parts, the GameClient3 handlers, and the TablesTests case. The row arithmetic (selectedIndex - 2, length + 2) stays as it is. The test should still pin down that entries land newest-first at index 0 and that the length counts all three.